The interop wrapper methods for EncryptionParameters in the WrpNs_Security namespace are cluttered with redundant casts. Every return of a literal integer status code is written as (int)1, (int)0, (int)-1 or (int)0x1, though the literals are already int. This makes the code harder to read, triggers analyzer warnings about unnecessary casts, and hides the real structure of the try/catch status handling. The same pattern probably appears in other wrapper files that should be tidied alongside it. The returned values and behaviour must stay exactly the same; only the noise should go.

In the EncryptionParameters wrapper methods, every path ends by returning a small integer status: 1 when an output pointer such as *oarg_1 or *oarg_0 has been filled through GenericMarshaler.FromObjInstance, 0 when a type check fails, and -1 in the catch blocks for PyInterruptContextException and for general exceptions reported via ExchangeHost.ReportException. Some methods instead return 0 from their catch blocks, and the type-check helper returns 0x1 on success. Each of these literals carries an explicit (int) cast. The methods return int, and integer literals in C# are already int, so the casts do nothing. They just add visual noise and draw IDE0004-style warnings.

I am not changing the status codes at all. A method that returns -1 on exception keeps returning -1, and one that returns 0 on exception keeps returning 0. The mixed convention between the methods stays as it is, because callers on the native side depend on those exact values. The hex form 0x1 in the instance-check method also stays. Only the cast goes, so the value and the spelling stay the same, and the diff stays purely mechanical. The stray empty statements (the lone semicolons after blocks) are also left alone. They are harmless, and removing them would widen a cleanup that should stay easy to review.

I considered leaving the casts in case the return type is something other than int. The unchanged context, though, shows the code compares and returns plain integer statuses through an unsafe pointer-out pattern. If any method were declared with a narrower return type, dropping the cast from a constant literal would still compile, because constant int literals convert implicitly when the value fits. Negative values into an unsigned type would not fit, so I will check the signatures of the methods returning -1 to confirm they are int before removing those casts.

The same cast pattern very likely exists throughout the other wrapper classes in this namespace and sibling namespaces. For consistency I should apply the same edit there, keeping each return value exactly as written. A broad search for "return (int)" across the wrapper sources will find them. I must not touch casts that do real work, such as (object)castedObj0 used for the reference-null comparison or the explicit cast to Aspose.Pdf.Security.EncryptionParameters.

No behaviour should change, so the existing interop tests are the guard. A test worth keeping pins the three outcomes of the cast helper: null input yields 1 with a null-marshaled output, a matching instance yields 1, and a non-matching object yields 0. It should also check that an exception inside the conversion produces the documented error code (-1 or 0, depending on the method) and is reported through ExchangeHost.